The platform-neutral constants library lacks a shared way to say what a file open or save is for, meaning where settings go to or come from. A new Windows Forms helper layer also needs the hover-colour byte calculation, which it cannot reach today, so it would have to copy it.

Right now PodConst keeps ToHoverByte private. That method shifts one colour byte by HoverOffset, or by 10 when subtle is true. The new WinForms class needs it to build a ToHover that works on System.Drawing.Color. I could copy the arithmetic there, but then the two places would drift apart, including the rule that bytes at or above 0xEB get darkened. Making it internal keeps it out of the public surface, though it still has to be reachable from the WinForms assembly. That probably means an InternalsVisibleTo entry or a shared build, and I still need to check which. I'm also adding a FileRequestTypes enum to PodConst so the file dialogs share one vocabulary. Its values run from SendToDevice = 0 through Panel.

IsOdd becomes an extension on int. Existing calls like IsOdd(x) and IsEven's !IsOdd(value) still compile. This is allowed because PodConst is a non-generic, top-level static class. Tests should pin that IsOdd handles negative odd values, for example -3, that ToHover matches the per-channel ToHoverByte results, and that the enum ordinals stay stable.